Several failure paths in the WMQ message consumer behave incorrectly. When a message is put back on a queue, it goes to the queue named by the destination rather than the queue the consumer actually reads from. Removing a truncated message overwrites the message the consumer is holding. Most seriously, the backout-and-rethrow after a processing failure only happens when debug trace is on. Error handling must work the same with trace on or off.

In the requeue path, `AccessQueue` is called with `destination_.Name` before the `try` block. That name probably does not always match the queue the message came from, and an open failure escapes the `try` entirely. I'll declare `requeueDestination` as null, open it inside the `try`, and use `mqReceiveQueue_.Name` so the message returns to the queue it came from. Whatever cleanup runs after the `try` must cope with a null queue if the open fails; that still needs a look. In the removal path, the call `mqReceiveQueue_.Get(receivedMessage_, gmo_, 1)` reads the truncated copy into the consumer's own `receivedMessage_`. That clobbers the buffer the caller still relies on. Passing a fresh `MQMessage` keeps the held message intact, and the payload isn't needed anyway.

The worst problem is in the catch block. Its braces tie the persistence check, the commit and the backout to `tc.DebugEnabled`, and the existing comment admits this. With trace off, a non-MQ failure skips all of it and falls through to the commit. I'll make only the `Tr.Exception` call conditional and let the block below run every time, rewriting the comment to match. Wrapping the check in a separate `if` would leave the same braces fragile. Tests should check that a persistent message is backed out and the error rethrown with trace off, and that a non-persistent one still commits. They should also check that a requeued message lands on the receive queue and that the held message survives the truncated get.